Inline watch values have several faults while debugging. Floating-point values never lose their trailing zeros, so "1.500" stays as it is. A value whose hex or GUID tail is longer than the width limit throws instead of being shortened. A slow member evaluation can freeze Visual Studio with no upper bound. The hover-timing statistic never grows. A deliberate test crash is tied to an identifier that ordinary user code could contain. I want tidy numbers, truncation that cannot throw, evaluations that give up quickly, working statistics, and a crash trigger nobody hits by accident.

Several separate slips in this file all show up as wrong or stuck inline values. I start with the float clean-up. The `FloatSpecialCaseMatcher` branch only runs when the value ends with "d", but it then trims '0' characters from the end. A string ending in "d" has no trailing zeros to trim, so the branch never does anything useful. What it clearly means to do is check for a trailing "0", trim the zeros, and if only the decimal separator is left, put back a single "0". Then "1.500" becomes "1.5" and "2.000" becomes "2.0" rather than "2.". The `is_Pos` check and the test for `NumberDecimalSeparator` still keep integers and the special positional case out of this path.

Next is the truncation path for values with a tail group. The head length is `EvalMaxCharsPerValue - guid_len - 2`. If the tail is longer than the limit minus two, that length goes negative and `Substring` throws. Clamping it with `Math.Max(0, …)` means we keep no head and return "..." plus the tail. The result is then longer than the limit, but I prefer that to an exception or to cutting the tail this branch exists to protect. I'll extend the comment to describe that case. The other formatter uses the same arithmetic with `Settings.maxWidth`, so it needs the same clamp.

The member-call evaluation passes `uint.MaxValue` as the `EvaluateSync` timeout, which is effectively unbounded. That runs while we compute values for display, so one slow property getter can hang the IDE. The single-value path elsewhere already uses 500 ms. Using the same 500 here, and at the matching accessor-object call site in the other file, keeps everything consistent, and that file's comment must stop describing the accessor as unbounded. If the timeout is hit, the evaluation no longer returns `S_OK`, so the value probably just stays empty. That seems the right failure for a display aid.

The statistics line calls `canHazHoverStatistics.AddMilliseconds(elapsedMs)` and throws the result away. The method returns a new value rather than changing the field, so the accumulated figure never moves. Assigning the result back fixes it. Separately, there is a debug hook in the evaluation pass that divides by zero when the identifier equals "tmpscrNameValueBits.Length". That looks like a name real code could well contain. Keying it to "crash_ixrelix" keeps the hook usable on purpose without anyone tripping it by accident.

Tests should cover these points. Float formatting: "1.500" gives "1.5", "2.000" gives "2.0", and values without a decimal separator stay untouched. Truncation: a tail longer than the limit returns "..." plus the tail without throwing, and the normal case still yields head plus "..." plus tail. Evaluation: where a mock engine allows it, the timeout passed to `EvaluateSync` is 500. Statistics: the recorded total grows after a measured call.